The profile switcher menu and the other dialogs size their controls by borrowing named constants that belong to unrelated parts of the UI. For example, the width of the "add profile" button and the size of each line mark come from the header's solid offset. This makes the code misleading, and it ties the parts together: changing a header or artwork-wall setting would quietly resize profile menu items. Each of these places should state its own size, so the layouts can be read and changed on their own. Nothing should look different on screen.

In the line menu, `BuildLineMenu` creates the "add profile" border with `Width` and `Height` set to `HeaderSolidOffset`. `LineRow` calls `LineMark(HeaderSolidOffset,12,14)` for each profile's mark. These two sizes have to match so the plus button lines up with the profile marks above it. They only match because both borrow a header constant, not because anyone decided they belong together. The same habit shows up elsewhere: `ModalShadow` is used as a close-button size, `WallTilt` as a heading font size, `WallPosterSlots` as a text box `MaxLength`, and `LiveSidebarMaximum` as a window width. The names say nothing true about what they control there. The cause is that constants were picked because their values happened to fit.

I am replacing each borrowed name with a plain literal. The value is the one the constant gives today, which I take to be 40 for the menu, so the rendering stays the same. I considered adding a dedicated named size for the profile mark. The code around it points the other way, though: the same lines already use bare numbers for corner radii, icon sizes, `MinHeight=56` and `MaxHeight=380`. Literals keep the style consistent and avoid a new layer of names. The plus button and the mark both end up at 40, so they still line up.

I also need to apply the same substitution in the profile form dialog, the update and glass-window code, and the profile wall. After that, I have to check whether `HeaderSolidOffset` and the other constants are still used for their real purpose, or whether they have become dead. A test should pin down that the add-profile button and each line mark in the menu measure 40 by 40. It should also check that the profile-name field still accepts 40 characters. Ideally it shows that changing a header or wall constant no longer changes these sizes.